Level configs lose information when they go through JSON. Level files can carry gate placements (a coord and a side) and a scripted test section (needed score, moves to play, expected rows, time limit), but LevelConfig ignores both when it reads and never writes them back. Those data vanish on save. LevelConfig should keep gates and test through a deserialize/serialize round trip, so authored levels and their automated checks survive editing. Reading enum fields like race should behave as it does now.

Right now LevelConfig's deserializer reads requirements and then race, and nothing after that. SerializeJson likewise stops at race, so any "gates" array or "test" object in the source is dropped without a warning. I'll add a list of Gate and a Test field. On read I walk source.GetArray("gates") and call Gate.DeserializeJson on each entry's Obj, and I pass source.GetObject("test") to Test.DeserializeJson. The gates list is always reset, so a missing array gives an empty list, not a stale one. Test.DeserializeJson probably returns null for a missing object, as the other deserializers in the project seem to. That is worth confirming. On write I emit "gates" only when the list is non-empty and "test" only when it is non-null. This matches the existing pattern for requirements and keeps old files unchanged.

While I'm in this method, the race parsing is another copy of the try/Enum.Parse/LogError block that many classes repeat. I'll route it through a shared Utils.ParseEnum with Race.None as the default. That keeps the existing behaviour: empty means None, and an unknown name is logged and falls back to None. The other deserializers use the same helper. A test should load a level that has gates and a test block, serialize it, and check that coord, side, the moves and the expected cells all come back intact.